Text that native code writes into ANSI string fields as UTF-8 comes out garbled on the managed side: each byte shows up as its own character, so accented or non-Latin text is mangled. Callers need a way to get the proper Unicode string back, leaving ordinary strings untouched.

When an ANSI char field is marshaled, every native byte becomes one managed char with the same value. So a UTF-8 multi-byte sequence arrives as several Latin-1-looking characters. The helper class already converts between managed strings and native pointers, but nothing reverses this byte-per-char form. I plan to add a static method that rebuilds the byte array from the chars and decodes it as UTF-8. Whether the existing marshaling calls or the field accessors should invoke it still needs a look.

The method has to be conservative, because callers may pass strings that were never UTF-8 bytes. Null returns null. If any char is above 0xFF, the string can't be raw bytes, so I return it unchanged. I use a throwing UTF8Encoding (no BOM, throwOnInvalid true) and catch ArgumentException, so invalid sequences also fall back to the input instead of yielding replacement characters. Pure ASCII decodes to itself. Tests should cover null, ASCII, a valid multi-byte sequence, an invalid byte sequence, and a string with a char above 0xFF.